When a package is created from zero items, the verbose "Creation time" line prints a meaningless per-node average (NaN or infinity) instead of a number. The report should show a finite value even for an empty result, so the output stays readable.

The verbose summary casts result.ElapsedMilliseconds to double and divides it by result.NodesProcessed. Because this is floating-point division, zero processed nodes does not throw. It yields NaN when the elapsed time is also zero and infinity otherwise, and the F1 format prints that straight into the "ms/node" figure. An empty subtree or an over-strict filter can probably leave the count at zero.

I can drop the figure when nothing is processed, or print "n/a", but either means branching in the middle of an interpolated string. It is simpler to clamp the divisor with Math.Max(1, result.NodesProcessed). With zero nodes the average then equals the total elapsed time. That is slightly odd but finite, and the "0 items" shown next to it makes it clear. Any non-zero count gives the same result as today. I still need to check that System is imported and that Math.Max resolves cleanly against NodesProcessed's type. A test should check that zero nodes prints a finite value and that a normal count, such as 1500 ms over 300 items, still prints "5.0ms/node".